The drag-enter handler for the SQL text box computes three booleans, fd0, fd1 and fd2, that are never used and only repeat the checks the condition already makes. As part of tidying unclear names across the console code, this dead clutter should go, with drag-and-drop behaving exactly as before.

In textSql_DragEnter, the three locals fd0, fd1 and fd2 each call e.Data.GetDataPresent for TableProperties, ColumnProperties and DataFormats.Text. The if statement right after them makes the same three calls, and nothing reads the locals. They were probably left in for inspection in a debugger, and now they are just noise with meaningless names. Elsewhere I am replacing names like item1, dlg-style dialog1, flag1 and node1 through node5 with descriptive ones, and this belongs to the same tidy-up.

I could instead rename the locals and feed them into the condition. That would avoid calling GetDataPresent twice per format. But the calls are cheap, and the inline condition reads clearly, so I am deleting the locals. GetDataPresent only queries the data object, so removing the extra calls should not change what the handler decides. No other code needs to change. A manual check that tables, columns and plain text can still be dropped onto textSql is enough.